When a new invoice is saved and the user has asked to review pending sub-consultant payouts afterwards, a failure in that review step currently surfaces as an error even though the invoice is already saved. This confuses users into thinking the save failed and may lead them to retry and create a duplicate. The invoice save should be treated as successful regardless of what happens in the optional post-save payout review. Any failure there should only be logged, and the dialog should finish as a normal save.

Right now, once `CreateAsync` returns, the dialog sets `_committed` so the reserved number is not handed back. Then, if `reviewSubbiesAfterSave` is set, it either reuses `_pendingForProject` (when `_pendingForProjectId` matches `projectId`) or calls `ListPendingForProjectAsync` afresh, and shows `LinkPendingPayoutsDialog` when anything is pending. That whole step sits inside the outer try. So an exception from the lookup or from the link dialog falls into the outer catch after the invoice is already saved. The existing comment says as much, and the comment near `_committed` says a later failure "shows an error".

The review is optional follow-up work, so I want its failures contained. I'll wrap the lookup and the link dialog in their own try/catch and log a warning through `Logger.Warn` with the exception message. Execution then continues past the block as it would after a successful review. I'm choosing this over adding special cases to the outer catch, because the outer catch can't easily tell a post-save failure from a pre-save one. The reservation logic stays as it is, because `_committed` is already true at this point. I'll reword both comments so they no longer promise an error message. Whatever the outer catch does for failures between the create and the review, such as the upload mentioned in the comment, probably still needs a separate look.

A test should make `ListPendingForProjectAsync` throw for a project whose cache doesn't match. It should then check that the invoice stays created, `CreatedInvoice` is set, a warning is logged, and the outer error path is not taken. A second test can do the same with a throwing link dialog.